The focus-mode code in MainViewModel is hard to follow because its state fields have names from unrelated features. The flag that says focus is on is called updateCheckStarted. The "write in progress" guard is called isOsdVisible. The forced flag is isCoordinatorBusy. The focused monitor's id and name are lastStatusKey and presetFilter. The dwell candidate and its start time are selectedPresetKey and nextUpdateCheckAt. The cursor-monitor callback is labelProvider, and its parameter is named after a diagnostics summary. I want these named for what they mean, with no change in behaviour, so the focus logic can be read and changed safely.

FlushBrightnessSyncAsync first stops focus following. It returns early only when focus is off and no brightness values are pending. Otherwise it raises a guard flag so FollowFocusedMonitorAsync cannot run during the flush. It restores each remembered level from a snapshot of brightnessByMonitor, skipping the focused monitor. It then clears the dictionary and resets all focus state, and the finally block drops the guard. FollowFocusedMonitorAsync bails out when focus is off, a write is in progress, focus was forced, following is disabled, or there is no cursor callback. It then runs a dwell: the first sighting of a monitor records its id and a timestamp, and a later call on the same monitor fires only once FocusFollowDwell has passed. Both values are cleared before the apply is awaited.

The logic is sound, but the names hide it. The state lives in fields called updateCheckStarted, isOsdVisible, isCoordinatorBusy, lastStatusKey, presetFilter, selectedPresetKey and nextUpdateCheckAt, and the provider is labelProvider. A reader sees "update check", "OSD", "preset" and "status" and has to work out that these mean focus active, focus write in flight, focus forced, focused monitor id and name, and dwell candidate id and since-time. The setter's parameter getApplicationDiagnosticsSummary actually returns the monitor under the cursor. ApplyFocusBrightnessAsync takes requestedPresetName when it means a monitor id. The matcher's MatchesPrimaryMonitor finds the previously focused monitor, not the primary one.

I'm doing a straight rename: isFocusActive, isFocusWriting, isFocusForced, focusedMonitorId, focusedMonitorName, focusCandidateId, focusCandidateSince and cursorMonitorIdProvider. The parameters become getCursorMonitorId and requestedMonitorId, and the matcher method becomes MatchesFocusedMonitor. The code invites folding these fields into a small focus-state object that resets in one call. That would change how the reset works and how the early-return guard is read, though. I want this step free of any behaviour change so it is easy to review. Grouping can come later, once the names make the shape obvious.

Every read and write has to move together, or the build breaks or, worse, two fields drift apart. That covers the flush and follow methods here and CanToggleFocus, ReleaseAsync, ToggleFocusAsync, RaiseFocusStateChanged and OnFocusBrightnessApplied. It also covers the focus-apply and focus-retarget paths, the provider setter, RefreshActiveLayers and the field declarations. Any caller that passes getApplicationDiagnosticsSummary as a named argument must switch to the new name, so I need to search for those. The ActiveBrightnessIdMatcher definition needs its method renamed too. Some comments still talk about the "update check" having started or the "coordinator" being busy. They probably want rewording in the same pass so they match the new names.

The order of operations must not change. The guard is set before the first await and cleared in finally. The dwell fields are cleared before ApplyFocusBrightnessAsync is awaited. The flush resets state only after every entry has been tried, and it enumerates a ToArray snapshot, so a write that changes the dictionary does not break iteration. The comparisons stay case-insensitive. A blank cursor id, or one equal to the focused id, still restarts the dwell.

Tests should show that behaviour is identical. With a 500 ms dwell, calls at 0, 300 and 600 ms on a new monitor apply focus only on the third. A call that returns the focused monitor's id resets the candidate. The flush skips the focused monitor, restores the others and leaves focus inactive with the id cleared. CanToggleFocus is false while a focus write is in progress, and ToggleFocusAsync ends focus when it is on and applies it otherwise. Following does nothing while focus was forced.